The intersection result for two lines in this tool no longer needs a null check before its IsIntersecting flag is read. The two guarded checks should go, so the code stays clean and builds without warnings while the point-snapping behaviour is unchanged.

Right now, when V2v.v or V4v.v is false, I build a Line3 from the transformed points and intersect it with l11. I copy Intersection3 into V2 or V3 only if inter is non-null and IsIntersecting is true. Otherwise I translate the point by translation, unless its trans flag is already set. The null guard exists because Intersection could apparently return nothing. Alongside this change, Line3.Intersection probably now always returns a result, perhaps a value type, so comparing it to null is redundant. At worst it is always true or a compile problem.

I am keeping the else branch exactly as it is, and dropping only the null half of each condition. The key edge case is lines with no intersection, such as parallel or skew lines. Intersection must still return an object with IsIntersecting false for those, or the "kein Schnitt" fallback would never run. I still need to check that Intersection never returns null anywhere. A test should pin down both paths. Crossing lines should copy Intersection3. Parallel lines should translate V2 or V3 only when the matching trans flag is false.